The values (jewel shop) dialog lists only the offers with buyKind 1 and skips the battle's own offers. The buy buttons, though, still index the full purchase list. When battle offers are mixed in or come first, tapping "BuyN" can buy a different product than the one shown on line N. Each buy button must buy exactly the offer listed at its position.

Right now the dialog's setup loops over DApiReceiverData.masterPurchaseLists.items. It skips anything whose buyKind is not 1, since kind 2 belongs to BattleInValue, and appends each remaining offer to _list. ButtonMessageReceiver does something else: it parses the number after "Buy", subtracts one, and indexes the raw items array. The displayed list and the purchase lookup therefore use different sequences. Once a kind-2 item sits before a kind-1 item, the Nth visible line and items[N-1] stop matching.

I'll put the filter in one static helper that returns the filtered array, using Array.FindAll with buyKind == 1. The display loop and the buy lookup will both go through it, so they can't drift apart again. The comment about kind 2 moves onto that helper. I'm choosing a shared helper over keeping a separate index map because it is smaller and has one source of truth. A button number beyond the filtered count would throw, as it already can today. A test should put a kind-2 offer ahead of kind-1 offers and check that "Buy1" requests the first listed productID.